The routine that initializes Group Policies is hard to read because its local variables have generic names: dictionary, list, item, item2, customAttribute, fieldInfo2. When reading the part that writes registry values into static fields, you have to keep tracing back to work out which collection or object each name refers to. I want every local in this method to have a name that says what it holds, so the code is easier to review and maintain. Behaviour must not change: the same fields get the same values, in the same cases.

The method does its work in a few passes. First it builds a case-insensitive map from field name to FieldInfo over all static fields of the type. Next it walks every static property that carries GroupPolicyAttribute. If an attribute has no key, the property name becomes the key. If it has no backing field, the code uses a field named exactly like the property, or failing that, one prefixed with "_". Each attribute goes into a list, and the list is passed to InitializePolicies. Last, for every attribute whose BackingField resolves in the map, it converts the attribute's Value to the field's type and stores it. A failed conversion falls back to DefaultValue when that value has the field's exact type, and otherwise stores null.

None of that logic is wrong. The difficulty is the naming. "dictionary" and "list" say nothing about what they contain. "item" and "item2" are different kinds of thing, a PropertyInfo and a GroupPolicyAttribute, but their names suggest they are two of the same. "fieldInfo2" only exists to avoid clashing with the loop variable in the first pass. In the conversion block, lines like fieldInfo2.SetValue(null, ...item2.Value) make you stop and work out which object is the target and which is the source.

I am going to rename the locals and change nothing else. The map becomes fieldsByName, the list becomes policies, the property loop variable becomes property, the attribute becomes attribute, the second loop variable becomes policy, and the resolved field becomes backingField. Restructuring is tempting, for example folding the type checks into a lookup table, or acting on the unused return value of InitializePolicies. Either would change behaviour or at least widen what needs review, and the point here is readability at zero risk. The lambda parameters info and pl are short and local to their expressions, so I leave them alone.

The edge cases are about name collisions, not runtime behaviour. The loop variable fieldInfo in the first pass stays. backingField must not clash with it, and it doesn't, because they sit in separate loops. Using "property" as an identifier is legal in C#. "attribute" is not a keyword either. I should check that the enclosing class has no member named policies, policy, or fieldsByName that a local would now shadow in a confusing way. Shadowing would still compile, but it would hurt readability, which defeats the purpose. The value "result" is already clear, so it stays.

No other code has to change. The renames are all method-local, the method signature is untouched, and the explanatory comments inside the method refer to concepts, not to the old variable names, so they remain accurate as they are. Every reference must be renamed consistently, including inside the catch block, where DefaultValue and FieldType are read through the same two variables.

A test should pin down that behaviour is identical. A property with an explicit BackingField given in different case should still resolve through the case-insensitive map. A property with no key should read the registry value named after itself. An exact-name field should win over the "_" variant. Each supported field type (string, bool, int, double, DateTime, object) should receive the converted value, while a field of another type keeps its previous value. A forced conversion failure should produce DefaultValue when the types match and null otherwise. If such coverage already exists, it should pass unchanged.